When a leaderboard is fetched and the remote entries arrive in the same order as the cached ones, their new points are thrown away. The board keeps showing stale scores, nothing is saved to prefs, and completion fires only once. Changed scores should be merged, saved and reported, the same as when the order changes.

Today the fetch path decides whether to merge by comparing the order of entry ids only. In the same-order case of the theory, ids 4, 900, 3, 77, 2, the rival's new 430 points are dropped. Entry 900 keeps showing 420, nothing is stored through Prefs for that board, and completed gets only one callback. When the order differs, as with 900 first, the merge already happens: 600 is shown, five entries are saved, and completion fires twice. The cause is that "did the order change" stands in for "did anything change". I want the check to also treat a difference in points as a change. I don't want to merge on every response, because then an identical response would still resave and notify.

The test should cover both cases with the same outcome: the shown points match the rival's points, five entries are saved, and completed counts two. I'll rename the test to say it merges changed scores and changed order. An unchanged response probably still needs its own check that it neither saves nor notifies.